Replaying a level and doing worse than before makes the main menu show the worse result. After a run with fewer stars or coins, or a shorter infinite distance, the world star count and infinite best text drop, even though the stored bests are unchanged. The cloud also receives that worse run. The menu should keep showing the bests, and the cloud should only get a level's record when a save actually improves it.

When a level is saved locally, the code writes stars, coins or infinite distance to storage through saveService.SetValueIfGreater, so stored values only ever grow. The in-memory entry in levelsSaves, however, is set to the passed parLevelSave, so a weaker run replaces the best held in memory. The menu probably reads from that dictionary, which is why it shows the worse numbers. The save path then sends parLevelSave to cloudSaveManager.SaveLevel on every save when doesEnableCloudSave is set, worse or not. For normal levels the stars and coins bests can come from two different runs, so no single passed save holds both. My fix is to rebuild the entry with LoadLevelLocally after writing, which reads back the stored bests. I prefer that to a field-by-field max in memory because storage stays the one source of truth. I still need to check that LoadLevelLocally fills every field the rest of the code relies on.

For the cloud, I gate the call on didSaveLevelLocally, which probably reflects changesHaveBeenMade, and send levelsSaves[parLevelSave.Id] so the cloud gets the merged best and not the raw run. A save that improves nothing then no longer reaches the cloud at all. A test should seed 3 stars, 12 coins and a longest distance of 500, then replay the level and an infinite race. It should assert that the menu still shows "WorldStarsText: 3/9" and "InfiniteBestText: 500".